Several identifiers in the game controller and related scripts carry spelling mistakes: the title object field, the hand-guide idle timer, the inventory-loading method, and the screen-to-UI touch conversion method. The same goes for the pause wave label, the new-record flag, the ball collision counter and the player's shoot animation call elsewhere. The misspellings make the code harder to search and read, and they leak into comments and tests. The names should be spelled correctly everywhere they appear, with game behaviour unchanged: the same menu toggling, touch mapping, saving and loading, hint timing and leaderboard posting.

In CGame the misspellings are g_Tiltle, fHandGuidTimer, OnLoadInvenDate and calcurateTargetPos. They also show up in comments, such as the one by the screen-size capture and the "Check Invneventoity Save Data" line above the inventory load. In the scripts that change alongside it there are UL_Pasue_Wave and bNewRecode in GameManager, OnCollsionBallCounting called from Ball, and ShootAnimaiton on Player. None of these affects behaviour. They only make the names harder to grep for and to trust, and comments like "OnLoadInvenDate and OnLoadData both set prevCoin" repeat the mistake, so fixing names without fixing comments would leave the comments pointing at nothing.

I want a plain rename and no refactor. Every reference moves together: the declaration, the assignment from GameObject.Find("MainTitle"), and each NGUITools.SetActive call on the title across the menu and the other mode branches. The timer increments and resets in the hand-hint block also move, along with the two calls of calculateTargetPos in the mouse handling and the call of OnLoadInvenData in Start. The strings handed to GameObject.Find, such as "MainTitle", "PlayButton" and "PNow_Text", stay as they are. They are names of objects in the scene, not C# identifiers, and changing them would break the lookups.

The public fields are the part I have to think about, because Unity serializes public fields by name. If I rename g_Tiltle, whatever the inspector stored under the old name is dropped. Here that does no harm, since the field is always overwritten in Start by GameObject.Find("MainTitle"). The same holds for UL_Pause_Wave, which GameManager assigns from the "PNow_Text" label. bNewRecord starts false, is set in code when a wave beats iBestWave, and is reset to false after the leaderboard post, so a lost serialized value has no effect. fHandGuideTimer is private, so serialization doesn't touch it. I would rather rely on these runtime assignments than add FormerlySerializedAs attributes that nothing needs.

The public methods carry a different risk. Compile-time callers are easy: Ball calls OnCollisionBallCounting, GameManager calls ShootAnimation on Player, and the tests call calculateTargetPos. The compiler will flag any I miss. Anything that calls a method by string can't be caught that way, though, such as an animation event, a SendMessage, or an NGUI event delegate set up in the inspector to call OnLoadInvenData or ShootAnimation by name. Those still need a look in the scenes and animation clips before I count the rename as finished.

The behavioural comments have to stay accurate under the new names. One says the screen size is captured once and calculateTargetPos keeps using it. Another says OnLoadInvenData runs before OnLoadData, and that both set prevCoin so the saved coins stay in step. I only fix the spelling in them. The Korean comments have no identifier typos, so I leave them alone. The inventory load stays ahead of the game load in Start, and the hand hint still appears once the idle timer passes 3 while no aim is ready.

For tests, the existing touch-mapping test should keep its expected values and only change the method name it calls. It should still map (360, 640) to (0, 0), (0, 1280) to (-360, 640) and (720, 0) to (360, -640). That pins down that the rename left the UI conversion untouched. Beyond that, a full build of the project is the real check, since any reference left under an old name will fail to compile.